The patch page and the layout-only page each build their left-hand preview card by hand: a card with a header row holding a bold title on the left and a small right-aligned hint, and the picture underneath. The two copies are the same apart from the title, the hint text and the picture box, so any tweak to spacing, fonts or header widths has to be made twice, and the two pages can drift apart. I want both pages to keep looking exactly as they do now, but with that card built in one shared place.

Right now the patch body builds a CardPanel with margin (0,0,10,0) and padding (12,6,12,12). Inside it is a two-row TableLayoutPanel: a 30-pixel header row and a 100% row below it. The header is itself a two-column table, 92 pixels plus 100%, with the title "补板示意" in FCard/Ink aligned middle-left and the hint about the dashed cut path in FTiny/Sub aligned middle-right. _patchPic goes into the second row, and the card goes into cell (0,0) of main. The layout-only page repeats this same structure with "排版预览", its own hint and _layoutPic. The only real difference between them is three arguments.

I'm pulling this into one helper, PreviewCard(titleText, hintText, pic), that returns the CardPanel. Both pages then hand it their PictureBox after wiring up its Paint, Resize and click handlers. I'm having it take the control itself, not create it, because each page sets up its picture box differently: background color, the mouse handler that picks the start point on the patch page, the Invalidate calls. A helper that returned the grid for callers to fill in would leave half the duplication in place. A plain method that just returns the card is enough. Nothing needs to subclass it, and a separate card type would add nothing. Because _patchPic is fully configured before it goes into the card, the click handler that sets _pwStart.SelectedIndex and invalidates keeps working unchanged.

The layout-only page is updated the same way so there is only one copy left. When I check it, I'll confirm that both pages render the same as before: the header height, the 92-pixel title column, the hint still right-aligned, the card's right margin, and that clicking a board edge on the patch preview still sets the start point.